The method that raises the `DrIngQuatenixModelChanged` event is called `OnCur25ModelChanged`. That name doesn't match the event, so it's confusing to read and easy to mix up. The raiser should follow the usual On<EventName> convention, so readers can tell at once which event it fires.

`OnCur25ModelChanged` is an internal virtual method. It takes the `DrIngQuatenixModelChanged` handler, checks it for null and invokes it. Two places in this file call it, both after `velreRaDesign.ResetBindings(false)`. One of them is the lookUpEdit edit-value path, which also refreshes `_frm` when it is set. The method's name looks like a leftover from an earlier model naming, and it hides the link to the event it raises. I'm renaming it to `OnDrIngQuatenixModelChanged` and updating both call sites. I won't add a new method and keep the old one as a wrapper, because that would leave two names for the same thing.

The method is internal and virtual, so the edge case is anything elsewhere in the assembly that calls or overrides `OnCur25ModelChanged`. I need to search the project for that name, including derived classes. An override left under the old name would stop compiling rather than quietly misbehave. Behaviour stays the same. A test should confirm that changing the lookup or the other trigger still raises `DrIngQuatenixModelChanged` exactly once per change.